When a match of four or more heart tiles lies away from the clicked cell, the bonus it earns is never placed in that run. Instead it leaks into the next line that gets cleared and turns a plain three-in-a-row into a bonus tile there. A bonus should only ever appear inside the run that earned it.

In the row and column match scans, a run long enough sets `four` or `five`. The clearing loop then walks the run from `j` to `counter` and drops the bonus on the randomly chosen cell, which resets the flag there. Every other cell in the run is set to 0. If no cell in the run satisfies the placement condition, for example when the clicked cell sits outside a row of four, the flag stays set. The next run found in the same scan, even a plain three, then gets the bonus. The fix is to clear both flags right after each run's clearing loop, in the row scan and the column scan alike. Doing it there is simpler than adding a guard inside the loop, and it covers both the flag-already-consumed case and the flag-never-placed case.

A test should build a row of four at indices 19–22, with index 24 chosen, and a later row of three at 50–52. It should assert that `MatrixCheck(24, true)` returns true, that the score is 7, and that all seven cells become 0.